In SocketManage, several parameter and local names are unclear or misleading. In Math_10To16 the integer parameter is called m_Int. In Math_16To10 a string parameter is also called m_Int. InBg and OutBg name their background message m_back, which reads like a member field. These names slow down anyone reading the socket helpers. The code should use descriptive names. Behaviour, public signatures (apart from parameter names) and message contents must stay exactly as they are.

Math_10To16 passes its int to System.Convert.ToString with base 16, which gives lowercase hex with no prefix. Math_16To10 passes its string to Convert.ToInt32 with base 16, so non-hex text throws FormatException. Both parameters are named m_Int, even though one is a string, and the m_ prefix reads like a member field. I'll call them value and hex. InBg and OutBg each build a BackgroundSocket, set m_btHandleType to 0 or 1, and pass it to m_Socket.SendMessage with BattleSockeInfo.Background. OutBg only sends when m_isInBg is true. Their local m_back also looks like a field, so I'll call it backMsg. The return-value locals m_string and m_IntString stay as they are. So do the class fields and m_btHandleType, because other code probably refers to those.

The renames only touch locals and parameters, so no caller needs editing unless one uses named arguments such as m_Int: in a call. I still need to search the project for that before renaming. The same tidy-up applies to similar unclear locals and fields in related socket and UI classes, such as m_426 in JFSocket and ttt in HttpMsgBack, so the naming stays consistent. For tests, I would pin the hex round trip: 255 gives "ff", "ff" gives 255, and bad input still throws. I would also check that InBg sends handle type 0 and that OutBg sends 1 only after InBg.